Chart settings structures such as WallSettings in AxisBuilder have no real cloning support. Copying one leaves nested fill and line-style data tied to the original, so editing a copy can change the source. Each settings structure should produce a fully independent copy through ICloneable.

WallSettings holds NumLayers, ShowWall, WallWidth and two nested structures, WallStyleSet (a LineGroupsStructure) and WallFill (a FillFormatStructure). Plain value assignment copies the scalars, but any arrays inside those nested structures are still shared by reference. I am adding a Clone that implements ICloneable.Clone and returns a boxed WallSettings. The scalars are assigned directly, and each nested structure is copied through its own Clone with a DirectCast back to its type. The same pattern goes on the sibling structures, including FillFormatStructure, TickmarkStructure and the list types, and those loop over their arrays element by element, guarding against Nothing. Delegating this way keeps each type responsible for its own fields. Serializing round-trips would also work, but they would be slower and would depend on every field being serializable.

WallSettings has no array of its own, so the deep copy depends on LineGroupsStructure and FillFormatStructure cloning correctly. LineGroupsStructure.Clone still needs a check. The WallSettings declaration probably needs an Implements ICloneable. A test should clone a WallSettings, change something inside the copy's WallFill.Fill and WallStyleSet, and confirm the original is unchanged.